When a run-once or change-detecting scope's expression resolves to null, the task fails with a null reference instead of behaving sensibly. A null expression value should work like any other value: compared against the persisted last-run value, with the branch skipped only when they match.

Right now, when a persisted JSON value exists, the task deserializes it using expressionValue.GetType(). That throws immediately if the expression resolved to null. Then the comparison calls lastRunExpressionValue.Equals(expressionValue), which throws whenever the deserialized last-run value is null. A saved JSON null, or possibly a value the catch block leaves null (that still needs a look), would trigger it. So either side being null breaks the task instead of deciding whether to run the branch.

I'll fall back to typeof(object) when expressionValue is null, so deserialization still produces something to compare. I'll also switch to the static Object.Equals, which handles nulls on either side and otherwise defers to the instance Equals. That keeps the like-with-like comparison the comment describes. Tests should cover saved null with resolved null (branch skipped), saved 5 with resolved null (branch runs), and null saved with a resolved value (branch runs).